The stop-adapter side-selection options are defined twice. One set of choices carries display descriptions, such as "Each Side", and a second set was added under different names for the screens to use. Because the stop-adapter editor works with the undescribed set, it probably shows or matches options that differ from the described ones, and the two sets can drift apart. There should be one set of side-selection options, with display text, used by both the model and the editor. The duplicate choices should go away.

Right now the editor's view model picks a mode from the four side assembly ids. When TopAssemblyId, LeftAssemblyId, RightAssemblyId and BottomAssemblyId are all equal, it sets SideSelectionOption to AllAssemblies and copies TopAssemblyId into AllAssembliesId, VerticalAssembliesId and HorizontalAssembliesId. When top equals bottom and left equals right, it sets VerticalAndHorizontal. Otherwise it sets IndividualSides. The SideSelectionOption setter compares the incoming value against the same members to decide which ids to copy from Left and Top. Those three members sit in SAOSideSelectionEnum under a "Members the screens use" comment, next to the described members such as EachSide. So each mode has two values, and a selection coming from a described source would not match the setter's checks.

I am removing AllAssemblies, IndividualSides and VerticalAndHorizontal from the enum and keeping None. This file then has to use AllSides, HorizontalsandVerticals and EachSide. The mapping is one to one, so the detection logic and the copy rules in the setter stay as they are. I keep the unusual casing of HorizontalsandVerticals because that is the existing name, not one I am adding. The setter comment still mentions IndividualSides, so I will probably update it to EachSide.

Any other code that uses the deleted members will stop compiling, including XAML, converters and other tool tabs, so I need to search the solution for them. A test should check the mode detection: equal ids give AllSides, matched pairs give HorizontalsandVerticals, and anything else gives EachSide. It should also check that setting AllSides copies the Left id to every side.